The level-play test helper `LevelPlayTests.cell(column, row)` has a misleading name. It does not return a cell or a screen position. It returns a complete "click x y" script command for the player run. Test scripts that mix it with "frames 10" and "click RepairButton" read as if a bare coordinate were being passed. The helper should be renamed so its name and comment say it produces a click on a level cell. Every test that uses it, including the huts tests, should be updated to the new name.

The helper maps a 24x24 level cell to screen coordinates. It rotates the grid by -45 degrees and scales by 90.83 pixels per unit about (872.5, 490.5), then returns the string "click " followed by x and y. Callers drop that string straight into the script arguments of `player.run` or `inHutsLevel`, beside entries like "click UpgradeButton". Because it is named `cell`, a reader of `LevelPlayTests.cell(14, 15), "frames 10", "click RepairButton"` cannot tell that a click is already happening. The name also suggests a reusable position that could be combined with other commands, and it cannot be.

I'm renaming it to `clickCell` and keeping it a string-returning helper. I'm not splitting it into a coordinate function plus a separate click builder. No caller needs the bare coordinates, and every use is a click. The comment should also say it is the click at the screen point, not just the screen point. The arithmetic and the invariant-culture formatting stay exactly as they are, so the generated script commands are byte-for-byte the same.

In this file, the huts tests call it five times across the two methods, for cells (14,15), (4,15) and (9,15), and all of them need the new name. In the level-play file there are direct calls, plus `quarry` locals that hold it. Because the command strings don't change, the existing assertions on gold, tools and workers HUD values act as the check. They should pass unchanged, which confirms the rename changed no behaviour. A compile error would flag any missed caller.